When the grid scroll view uses best fit and is narrower than one cell, it can shrink to zero items per row, so nothing can be laid out. Locating the row that contains an item also returns the row number, not that row's first item index. Recycled cells can be refreshed with the wrong data as well. A narrow grid should still show one item per row, and row lookups and cell refreshes should point at the right items.

In the best-fit adjustment with a nonzero m_MinSpacing, the while loop decrements m_AdjustedCellCount for as long as the total cell width exceeds the available size. If one cell plus spacing is already wider than the view, nothing stops it at one, so it drops to zero. I'll add m_AdjustedCellCount > 1 to the loop condition so it never goes below one. In the uniform-row branch, StartOfRowIndex computes startingIndex / ElementsPerRow, which is a row number, but callers want the first item index of that row. Multiplying by ElementsPerRow gives that. The refresh loop passes the loop position i to CurrentDataIndex rather than each cell's CellDataIndex, so recycled cells get data by slot order. A recycled cell's old row can also exceed m_CellCount, so the summing loop must also stop at m_CellCount.Count. The doc comment should say so.

The test sets m_BestFit, m_CellSize and m_MinSpacing through reflection. At 250 wide with 300-pixel cells, ElementsPerRow should be 1. At 1000 wide it should be 3, and StartOfRowIndex(4) should return 3.